The row-number painting code in the business forms uses a different local variable name in each grid handler: `str`, `Level`, `iString`, `strRowNumber2`, `thenumbershow`. This makes the identical logic harder to read and search across forms. The variable holding the 1-based row number text should get one consistent, descriptive name everywhere. What the grids display must not change.

In this form, the row-header paint handlers for `grd_Request` and `grd_RouterS` both build the text as `(e.RowIndex + 1).ToString()`. They store it in a local named `str` and draw it with `DrawString` at an offset of 10 and 5 from the row bounds. The name `str` says nothing about the value. The other forms do the same job under other names, and one of them is `Level`, which is misleading. I'm renaming the local to `strRowNumber` in both handlers here and in the matching handlers elsewhere. The `str` prefix fits the Hungarian style the codebase already uses.

This is a pure rename. The font fallback, brush, and coordinates stay exactly as they are. One form already declares a `strRowNumber` in the same scope and uses it to compute `i16Number`, so the new local there has to be `strRowNumberShow` to avoid a duplicate declaration. I won't refactor the handlers into a shared helper, because that would go beyond a naming cleanup. There's no behaviour to test: the project should compile, and the row numbers should still render starting at 1.